The soil data form's validation handlers no longer resolve cleanly. Now that several modules expose members with the same names, the bare calls to the positive-number validator, the text-box reader, the stage counter and the project's general info are ambiguous or may bind to the wrong module. The project then either fails to build or risks reading the wrong unit system or language flag. Every handler in this part of SoilData should refer unambiguously to the intended module, so the form builds and keeps its current validation, unit conversion and message-language behaviour.

The SoilData validation handlers lean on module-level members called without any qualifier. They use ValidatePositiveNumber in almost every Validating handler, GetTextBox in the Validated handlers for REC, RockQt and MC, StageCount to pick between the Vietnamese and English message text, and GeneralInfo for the unit system and the Es label. In VB a bare name like that is found by searching every module in scope. That works only while exactly one module declares it.

That no longer holds. Judging by the neighbouring forms, StageCount appears in at least UnitConversions and PlanRenderer2, since another form is to read PlanRenderer2.StageCount. Members like DesignSections are also to be qualified through CountryLookup or MOD_3D_Project elsewhere. Once two modules carry the same member name, an unqualified reference becomes an ambiguity error, or at best it depends quietly on import order. So the fix is to name the owning module explicitly at each call site in this form.

I could rename the duplicates so that each name is unique again. But that reaches into shared modules used by many forms and widens the change a great deal. Removing a module import would not help either, because these are standard modules visible across the whole project. Qualifying each use is local and mechanical, and it states the intent plainly. So I will use UnitConversions.ValidatePositiveNumber, UnitConversions.GetTextBox, UnitConversions.StageCount and MOD_3D_Project.GeneralInfo. I am leaving MaterialTable and AppTitle unqualified for now, since I only touch names I know to be ambiguous. Whether those two need the same treatment still needs a look once the build is clean.

The main risk is binding to the wrong module where the same name means different state. StageCount controls the message language here. Inside TXTgd_Validating and TXT_v_Validating, a value of 0 switches the title and text to English. If UnitConversions.StageCount and PlanRenderer2.StageCount can hold different values, picking the wrong one flips the language of the Poisson-ratio and rock-modulus prompts. I need to confirm that the UnitConversions copy is the one this form's callers set. GeneralInfo.UnitSystem matters too. The >= 3 check and the MaterialTable(...).Factor ratio that scales tempgd (113 or 1048, instead of 2717 or 1604) must read the live project settings, so MOD_3D_Project.GeneralInfo has to be the instance the rest of the app updates.

The other SoilData partial file goes through the same clean-up, with EarthPressure for the Rankine and Butée helpers and UnitConversions.ValidateNumber. The helical pile and plan drawing forms get it as well. I will keep the module choices consistent within SoilData, so that both halves of the partial class see the same StageCount and GeneralInfo. Any further bare uses of these names in SoilData need a search too.

For testing, the key point is that behaviour stays the same. The project should build with no ambiguity errors. Entering a non-positive value in TXTkx, TXTEoed or TXTvur should still cancel validation and set the error provider. Entering a modulus above the threshold in TXTgd should show the rock prompt with the right tempgd for both a unit system below 3 and one at or above 3, and for soil type index 16 as well as others. ErfTextBox should still reject values under 9, and TXTRF values over 9. The Poisson prompt should appear in English when StageCount is 0 and in Vietnamese otherwise.